The chat server treats every TCP receive as exactly one whole message. When a message arrives split over several reads, or several messages arrive in one read, the echoes come back garbled or go missing. Each message should get its own echo regardless of how the stream is chunked.

Right now ReadCallback enqueues one Item per receive. Item decodes whatever sits at the start of state.buffer with BinaryReader.ReadString, and ClearBuffer then zeroes the whole buffer. Because of that, a second message joined on the same read gets wiped, and a read that holds only part of a message decodes from zeros. TCP gives no boundaries, so the server has to do its own framing. I'll keep a count of received bytes in StateObject and have ConvertToMessage report how many bytes a message took, prefix included. After each read I loop, queueing an Item for as long as the front of the buffer holds a whole message. ClearBuffer(size) then shifts the leftover bytes to the front and zeroes the rest. The next BeginReceive appends at state.received instead of overwriting offset 0. I'm choosing this over a length-prefix peek because the buffer is zero past the received bytes: a partial message decodes past received and fails the check. A length past the buffer throws, which probably still needs a look.

The test should cover the awkward case: only the first byte of a multi-byte 7-bit prefix arrives, then the rest comes together with a second message. Both echoes must come back in order. A 600-character message needs a two-byte prefix, so splitting after one byte exercises the partial prefix. A round trip first makes sure the server is already receiving. The Send doc comment that relies on one-receive-one-message also needs updating.